When a master folio is settled, the combined account is not settled as a whole. The balance check and the settlement only count entries whose own folio is in the list being settled. Entries posted on rooms that are combined under the master are left out. This includes the deposits and minibar charges of a room that departed earlier. As a result, the master shows a balance, such as 40 from deposits and charges, that checkout ignores, and those entries stay unsettled. Also, when checkout asks for goods to be returned, items borrowed by an earlier-departed room stay out on loan.

Settling the master should check and close every open entry across the combined account. With goods-back set, it should also return anything still borrowed by the rooms combined under it.

Right now `Settle` sums credit minus debit over `chargepayments` where `folioid = any(@p0)`, the entry is not yet on a balance ticket, is not void and has no return commission. It then stamps the new `balanceticketid` with nearly the same filter, closes those folios and calls `Leave` for each one. A room combined under the master keeps its entries on its own folio, with the link carried in `masterfolioid`. When room 104 departs early, its 50 deposit and 30 minibar charge never enter the balance check or the ticket. Settling the master can then pass a zero check while the combined account actually holds 40, and the other room's lines stay open afterwards.

I'll build one shared fragment matching `folioid = any(@p0) or masterfolioid = any(@p0)`, together with the open-line conditions. The sum and the update will both use it, so the checked set and the stamped set can't drift apart. The sum adds the void exclusion on top, as before. I could instead add the combined folios to `folios`, but that would also close their folio status and run `Leave` on them. Rooms that already departed have left, so that is a larger decision than I want here. I'm only widening which account lines count. The `or` has to stay in parentheses, or the balanceticket and returncommission conditions would bind only to the second branch.

For goods, `Leave` only handles the rooms in `ids`. When `isGoodsBack` is set, I'll also call `ReturnGoods` for registration forms whose folio has `masterfolioid = any(@p0)` but is not itself in `ids`, so the same rooms aren't processed twice. The `canreturn > 0` filter in `ReturnGoods` should also stop double returns. That call passes a `Guid[]`, so `ReturnGoods` has to take `object` instead of `Guid`. Existing callers that pass a single Guid still work.

The test should combine three rooms, post deposits on two of the non-master rooms and a charge on one, and have one room borrow an item and depart. The master balance should equal 40 before checkout. After a -40 refund and checkout with goods-back, no open lines should remain on any of the three folios, and the borrowed item should be returned.